The cluster shot's child-spawning code carries a redundant cast that adds noise without changing anything. As part of a wider cleanup of needless casts in the game scripts, the code should read cleaner while child shots behave exactly as before.

When the cluster shot bursts, it spawns children from clasterPrefab. Each child gets an acc from ClassTool.AddArrow, with the angle built as transform.eulerAngles.z plus Random.Range(0,360). The z component is already a float, so the (float) cast on it does nothing. Adding the int from Random.Range to it still yields a float, so I drop the cast and change nothing else.

I am tempted to tidy the magnitude too, but I leave Random.Range(8,16) on the int overload. The comment above it depends on that: sizes 8 to 15, upper bound excluded. Switching to float arguments would change the spread of child speeds. The same cast cleanup also touches several other scripts. This one should not change behaviour, so a check only needs to confirm that it compiles and that child shots still fan out at random angles with whole-number force between 8 and 15.